The ad and in-app purchase helpers report outcomes wrongly, and callers' callbacks cannot be trusted. With no rewarded-video provider, the failure callback never runs. Showing a banner also records a banner click. An interstitial can report failure twice, or late after it already closed, and repeated requests stack timeouts. A declined purchase calls the purchase callback twice, and a success with no event subscribers is treated as a failure. Calling Init again after setup succeeded never answers the new callback. Every request should report exactly one correct result, and the tests should hold that in place.

Start with AdHelper's interstitial timeout. ShowInterstitial stops "TimeOutIntertitialAds" by name, but it starts the coroutine by passing the IEnumerator. Unity only stops a coroutine by name if it was started by name. So each call adds another live timeout, and none is ever cancelled. When an interstitial closes, or fails on every provider, the timeout keeps running and calls onIntertitialFailed later. The caller then gets a second, stale failure. I'll start the coroutine by name with the duration, which makes the existing StopCoroutine calls work. I'll also stop it in OnInterstitialClosed and in the "completely failed" branch. Changing every stop to hold a Coroutine handle would also work, but it touches more code than the name-based form the class already uses.

The other AdHelper bugs are simpler. With no rewarded-video provider, ShowRewardVideo logs and returns without calling onRewardVideoFailed, so the failure callback must run there. ShowBannerAds calls EventBannerAds_Click on every show, so banner clicks are counted even when nobody clicks. That call goes, and the click event stays with the real click path. Because of this, the expected analytics sequence drops "bannerads_click". The scene test that compares its position and checks a BanneradsClickTotal key needs the same update.

In AdsIronSource, a banner load failure is never subscribed to, so onBannerFailed never fires. There is also a quieter interstitial case. If ShowInterstitial is called while a request is in flight, it just returns. When that load then fails, the code only clears the flags, so nobody hears about the failure. I'll mark the pending show and report OnInterstitialFailed when the load fails while a show was wanted.

On the purchase side, OnFinishPurchase calls PurchaseSucceededProcess for every result and then sends failures through PurchaseFailureProccess as well. A decline therefore calls the callback twice, which is why the test currently expects two falses. Worse, a success with no EventPurchaseSuccess subscriber takes the failure branch. The branch should depend on result alone, with the event invoked only if something has subscribed. Init also needs two fixes. Once isInit is true it returns without calling the new callback, which leaves IAPManagerDemo's price labels stale, so it should answer true at once. When Init runs again after a failed setup, it subscribes the handlers a second time, so each handler should be removed before it is added. IAPUnity.Awake overwrites Instance whenever another copy wakes, so it should only set Instance when none exists. The demo also subtracts 100 gems on a successful purchase, which is plainly backwards.

Timing is the edge case that needs care. A second ShowInterstitial at about 14 seconds must restart the 20-second window. The test should see no failure about five seconds after the first timeout would have fired, and exactly one failure after that. Once an interstitial has closed, no failure may appear even after 20*60+1 frames. A complete failure must report once, immediately, and nothing more after the timeout.

The tests should pin each of these down. Banner and rewarded-video failures must fire when no provider exists. A rewarded video that IronSource fails to show, raised through the rewardedVideoShown event with an error, must call the failure callback. A decline must give a single false. ProcessPurchase of a consumable with no subscribers must give a single true. A service that failed setup and then runs Init with a real product must report true, and a declined buy afterwards must still give one false. That last check would catch the doubled subscriptions. The scene test should buy twice through a revisited IAP scene and see the declined result exactly twice.